Browsing web sites, lists or libraries from the ribbon fails. Those commands clear the current parent, and the data service then breaks when it reads the missing parent's id. With no parent, the service should ask the backend for every web site and every list. We also need a way to test the data service against a fake proxy, without the real service channels.

Right now GetWebSites and GetLists in DataService pass parent.Id and parentWeb.Id straight to ECM360DataServiceProxy inside DoAsyncGuardedOperation. When the ribbon has cleared the parent, that dereference throws a null reference. The guard probably catches it and logs "Retrieving web sites failed." or "Retrieving lists failed.", so the user just sees an empty result. The backend proxy already takes a Guid for the parent, so I can send Guid.Empty when there is no parent. I'm assuming the service reads an empty id as "no filter", which matches what the ribbon wants. I'd rather fix it here than add a separate "get all" call, because all the callers go through these two methods. The library-only flag passes through to GetLists unchanged.

To test this, DataService needs a constructor that takes a DataServiceProxy and hands it to the base class. It also needs an explicit parameterless constructor so MEF export and existing construction still work. The test should build the service over a fake proxy whose GetWebSites echoes back the id it received. It should then check that calling with a null parent reaches the proxy with Guid.Empty, for both web sites and lists. The async delivery depends on the WPF dispatcher, so the test should call the background query methods through reflection instead.